The ball code reads its tuning values from GameParams with an unusual escaped form, GameParams.instance.@get(...), while other call sites in the project use the plain get(...). The mix is distracting and makes these lines harder to read and search. I'd like the ball's parameter reads written the same plain way as elsewhere. Ball behaviour must not change at all: the collision debug overlay, carry attraction, collide cutoff, gravity, bounces and drag should all work exactly as before. This is a readability cleanup that goes along with other small tidy-ups in the game code.

Right now every tuning lookup in the ball class uses GameParams.instance.@get(GameParams.ParameterRef.X). That covers the COLLISION_DEBUG check in the draw path, BALL_ATTRACTION for both velocity components while the ball is carried, BALL_COLLIDE_CUTOFF against the destination length, BALL_DENSITY times BALL_GRAVITY for the free-flight vertical acceleration, and the bounce handling that uses BALL_HORIZONTAL_BOUNCE or BALL_VERTICAL_BOUNCE with BALL_DRAG. It is unclear why the @ prefix was used here. Elsewhere the same method is called as plain get, for example the menu update reads MENU_FLYER_ALPHA_RAMP_IN_TIME through GameParams.instance.get.

In C#, @ before an identifier lets a reserved word be used as a name. get is a contextual keyword. It is reserved only inside a property or indexer accessor declaration, so in a member-access call like instance.get(...) it is an ordinary identifier. @get and get therefore bind to the same method and compile to the same call. Removing the prefix is purely textual. No lookup, comparison or arithmetic changes. The debug check still compares against exactly 1.0f, and the cutoff test is still a strict greater-than.

I considered adding a short wrapper or caching the values in fields on the ball. That would also drop the odd syntax, but it changes when values are read. The params are clearly meant to be tunable at runtime, so per-frame reads are probably intentional, and caching could break live tweaking. A wrapper would also add a new name for something that already has a clear one. Dropping the @ in place is the smallest edit and keeps every read exactly where it is.

The same tidy-up pass touches the menu screen. Its update method reads the ramp-in time into a local that is never used, and a comment says ResetRampIns applies it. Since the local does nothing, I can remove it. I should still check ResetRampIns reads the value itself, so removing the read loses nothing. The menu's IsTransitionComplete stores the swoop check in a temporary and then returns it. I can return the expression directly, keeping the four Swooping checks and the comment about the start prompt. I also need to search the rest of the project for remaining @get call sites so the style ends up consistent, not just in this file.

There are few edge cases because the semantics are identical. One thing to watch is a find-and-replace accidentally hitting a property accessor declaration named get, or a string containing "@get". I'll limit the edit to the GameParams.instance call sites. Any other type exposing a method called get would also be unaffected, since @ never changes how a name resolves.

For verification, the build must succeed with no new warnings. Existing ball behaviour should match before and after. With COLLISION_DEBUG set to 1.0f the collision box overlay still draws, and at other values it does not. A carried ball still moves BALL_ATTRACTION times the gap each frame and stops colliding beyond BALL_COLLIDE_CUTOFF. A free ball still accelerates by density times gravity, and wall and floor hits still scale velocity by the bounce and drag values. A simple step test of the ball with fixed params, comparing positions and velocities, would pin this down.